The WPF settings screen model no longer builds against the reworked validation and units API. Validation results are now classed as field errors or context errors, so the old hard and warning kinds it refers to are gone, and its measurements import no longer resolves. I want it to build again without changing what the user sees. Saving with a data storage folder that no longer exists must still be rejected as an invalid value on that field. A failed validation must still switch to the tab that holds the failing field.

The model imports TalteVan.Units.Measurements as if it were a namespace. The new screen models reach Measurements.WaterSpeed, Measurements.Distance and so on through a plain using TalteVan.Units, so Measurements is probably a static class there now. A using static import keeps the unqualified measurement names in this file working without touching every use. The save-time check, which re-tests PortableIO.DirectoryExists on DataStorageLocation.LastValidation.Value, builds its failure with ValidationType.Hard. That failure is tied to the DataStorageLocation field, so ValidationType.Field is the right kind. Context, which SetScaleDialogModel now uses for its min/max comparison, would describe a cross-field problem and is the wrong fit.

The PropertyChanged handler on LastValidation currently returns early when validation succeeds or when the result is a warning. With no warning kind left, only success returns early. Every failure then reaches the ErrorModel comparisons. A failure whose ErrorModel is none of the listed fields, such as a context error pointing at a model, matches nothing and leaves the current tab alone. The comment above the handler needs the warnings wording dropped. Other users of ValidationType.Warning or Hard elsewhere probably need the same review. A test should check three things. A missing storage folder at save gives an unsuccessful Field result whose ErrorModel is DataStorageLocation. A failed validation on UIScale moves to that field's tab. A successful validation leaves the selected tab unchanged.